The edit panels (frame TR, frame, glass, join bar and others) can send the same edit twice if submit is clicked again, or if the shared return signal fires, while the panel is still sliding out. Each panel should accept only one submit or cancel per opening, so that no edit is applied twice.

Right now OnSubmitButtonClick in the FrameTR panel only checks gameObject.activeInHierarchy. The panel stays active for the 0.5 s DOMoveX slide-out and is probably only hidden in the OnComplete callback. So a second click, or the mediator calling submit again on the shared return signal, passes the check and dispatches ClickSignal a second time. The cancel path has the same gap. It can start its own slide-out while a submit is already closing. Checking the tween state doesn't work, because I need to know the panel's intent, not whether it is moving. The panel also moves in Init.

I'll add a private _closing flag and reset it in OnEnable, so every reopen starts clean. Submit returns early when the flag is set. I set the flag just before ClickSignal.Dispatch, so an early return inside the gathering loop leaves the panel usable. Cancel sets the flag after its own active check, which blocks a later submit. The same pattern goes into each sibling panel. A test should show that two submits during the slide-out dispatch once, that cancel followed by submit dispatches nothing, and that disabling and re-enabling the panel allows a submit again.